The TW-1 tests prove that broken content is refused by deleting the form header (`Naglowek`) and expecting validation to fail. That is no longer the right case to check. What matters is that a writ containing content its classes don't describe is refused, and that the error names the offending part. Examples are an unknown element, a value outside an enumeration, and text where the claim's amount (`Kwota`) should be a number.

The validation test imports a catalogue TW-1, checks that `Validate()` returns nothing, and then removes `Naglowek` and expects errors. The controller test does the same and expects `IsXmlValid` to be false. Validation probably works from the writ's classes now, so a missing header is no longer the failure worth pinning down. I'll replace it with content the classes cannot describe. First, I prepend an element `Nieznany` inside `TW1`, in its namespace, and assert that some error mentions `Nieznany`. A bare `Assert.NotEmpty` is not enough, because it wouldn't show the right thing was caught. Then I remove that element again, so the next check is isolated. On `TW1`'s grandparent I set `kodowanie` to `UTF-16` and assert that an error names that value. The test keeps mutating `xml` after import and calling `imported.Validate()`, so I'm relying on validation reading the live document, which probably means `xml` is the imported document's own XML. That still needs a look.

The controller test gets a matching edit. It sets `Kwota`'s text to "sto", saves the file, re-imports it, and expects the document to be kept but marked invalid. Its comment changes to describe that case. I'm renaming the validation test so its name says broken content is refused, rather than one broken document.